When a transmitter is set up with a linear sensor, saving the configuration to XML and opening it again loses the configured range. The file stores the general temperature limits, not the linear range the user entered, so a reopened linear configuration comes back with the wrong maximum and minimum. Linear range settings should survive a save/open round trip.

Right now Save_Configuration writes TEMPMAX and TEMPMIN from Transmitter.Temp_Max and Temp_Min whatever the sensor family is. For a linear type, the page keeps the user's range in Transmitter.Linear.Maximum and Minimum, and Temp_Max/Temp_Min hold the frame's values. So the file records the wrong numbers. On open, TEMPMAX/TEMPMIN go back into Temp_Max/Temp_Min only, and Linear.Maximum/Minimum are never filled from the file. I'd rather reuse the two existing elements than add new linear-specific tags, since the file layout stays the same. On save I'll pick the value by Sensor_Family. On open I'll put the parsed value into both Temp_Max/Temp_Min and Linear.Maximum/Minimum. Loading runs through Convert.ToInt16, so a fractional linear range fails to parse instead of coming back. That is probably acceptable, but worth a look.

The test should save a LINEAR configuration with a Linear range of 800/-100 and check that the opened Linear.Maximum/Minimum equal 800 and -100. It should also confirm that Temp_Max/Temp_Min now hold those same values, while the rest of the configuration round-trips unchanged.